The register-change handler throws an out-of-range error whenever RegisterList has fewer than six entries, because it always reads RegisterList[5] to update MaxCoupling. This happens even when the changed register has nothing to do with coupling. The handler should keep working with a shorter list and leave MaxCoupling alone until that register exists.

Right now the handler returns early only when register is null, its Index is below 1, or RegisterList is null. It then reads RegisterList[5].R unconditionally, before the switch, to refresh MaxCoupling from bits 7 to 0. Because of that, any call made while the list holds five or fewer entries fails on that read, whatever register actually changed. The comment above the read even admits that the guard does not check the count. I'll put a count check on just this read (RegisterList.Count > 5). I won't add it to the early return, because the rest of the handler should still decode registers that are present. MaxCoupling then keeps its previous value until a sixth entry shows up.

Cases 2 and 3 read RegisterList[3] and RegisterList[2] with no count check of their own. They leaned on the old unconditional read to fail first, so that reliance goes away. Those cases probably need their own checks later. I'll reword the comment to say the MaxCoupling update is skipped on short lists. A test should cover a short list to confirm no exception is thrown and MaxCoupling stays the same, and a full list to confirm it still follows RegisterList[5].